Some local variable names in the pin map editor code are misleading. One holds the "STS.Deembedding" model property value but is named targets3DEmbedding. Another holds whether the current path is rooted but is named returnsRelativePath. Rename them so they say what they hold, with no change in behaviour.

The method that decides whether an instrument model supports de-embedding first looks up the model in InstrumentModels. It then asks ModelLibrary for the "STS.Deembedding" property, writing the result into a local named targets3DEmbedding. If the lookup succeeds, it parses that string with bool.TryParse into instrumentModelSupportsDeembedding and returns it. The name suggests something about 3D embedding, which is unclear and unrelated to the de-embedding property it actually holds. Renaming it to targetsDeEmbedding makes it match the property key and the flag. The lookup, the parse and the return stay exactly as they are.

The same cleanup applies elsewhere. In the pin map file-open handler, returnsRelativePath holds the result of Path.IsPathRooted, which is true for an absolute path, so that name reads backwards. I am renaming it to currentPathIsAbsolute. The variable is still passed to OpenFileDialog unchanged. These are renames of locals only, so no callers change and no new test is needed. Existing tests should still pass.